When a year is already marked mapped (KMDZOK) and its book's template group has no subject template, running the subject-mapping action fails. It never reaches the "账套B没有设置“对应科目对照模版”" style message. It should route such a book to level-1 mapping so the user sees that missing-template message.

The condition that decides whether to run a fresh level-1 mapping checks two things. First, it checks whether curZPAUDAccountYear.KMDZOK is false. Second, it compares the stored template Oid on the year against AuditUtils.Get_ZPPUBMBGroup(impZPAUDAccountBook).ZPPUBSubjectTPLMaster.Oid. When KMDZOK is true, the first operand is false, so no short-circuit happens and the Oid comparison is evaluated. If the group's ZPPUBSubjectTPLMaster is null, reading .Oid dereferences null. So the user gets an exception instead of the missing-template message, which the level-1 path probably produces.

My fix is to add a null check on the group's template ahead of the Oid comparison. A null template then counts as "must remap" and takes the level-1 route. I prefer this to a separate early return here because the message text should stay in one place. The test should create a bare ZPPUBMBGroup and a year for 2020 with KMDZOK set. It should then invoke KMDZPro and assert that the output contains the missing-template message.